Several test classes carry identical private copies of the same helpers: skipping the opening to reach the title, starting a new game, fetching the audio manager, and reading the fixed text window. The copies drift and bloat each file. They should live once on the shared test base.

In StoryTests, ToTitle clicks TouchCheckButton and OPSkipButton and then waits 6 seconds. StartNewGame calls ToTitle, clicks TitleStartButton and waits 2.5 seconds. Audio() looks up the AudioManeger object. OptionTests and Live2DTests have the same ToTitle and StartNewGame. EndingTests and OpeningTests each have their own FixWindowText. Some tests go further and inline the click sequence, or call Find<AudioManeger>("AudioManeger") directly.

I'll move these helpers into GameTest as protected static members. Click, Wait and Find are already static there, so the helpers can be too. FixWindowText needs System.Linq and UnityEngine.UI added to GameTest's usings. StoryTests then just drops its copies and inherits them. The waits must keep the same 6 s and 2.5 s values so timing-sensitive assertions don't shift. The tests that inlined the sequence or the lookup should switch to the helpers.

No new test is needed. The existing suite passing unchanged is the check, especially the story tests that rely on Audio() and StartNewGame.